The full-screen reminder form has misleading local names in its auto-close countdown. The countdown field is called _CloseMinute, but it holds a number of seconds: it is set to AutoCloseMinute * 60 and is decreased once per timer tick. The helper that formats the remaining time uses m2 and m3 for its minute and second parts. The menu click handler also builds a DataProvider that is never used. Anyone reading or changing the countdown can easily misjudge its units. The code should read clearly, and the on-screen countdown and closing behaviour must stay the same.

Right now FrmFullScreenTip keeps _CloseMinute, which starts at -1. On load it is set to Obvitec_Info.AutoCloseMinute * 60. Whether auto-close is active comes from AutoCloseMinute > 0, stored in _HaveCloseMinute. On every timer1_Tick, when that flag is set, the code decrements _CloseMinute. While the value is still above zero, it writes the label from GetSecondStr. Otherwise it disables the timer and closes. The value is a count of seconds, probably decremented once per second, so its name says the wrong unit. I will rename it _CloseSecond. The countdown logic itself does not change, and neither does the > 0 comparison.

I am keeping _HaveCloseMinute as it is. That flag really is derived from the minute setting, so its name is accurate. Renaming it would add churn without making anything clearer. Inside GetSecondStr, m2 and m3 become m and s. Beside the existing h, that makes the hour/minute/second breakdown obvious. The arithmetic stays as it is: (size - h*3600)/60 for minutes and the remainder for seconds. The Chinese unit suffixes stay as well.

FrmFullScreenTip_Click creates a quadaDexDb.DataProvider named ord and never uses it. All real work goes through the IDbInterface returned by Obvitec_Db.CreateDataProvider. I am deleting ord. I should check that its constructor has no side effects anything depends on before I drop it.

FrmTip has the same _CloseMinute countdown and should get the same rename so the two forms stay consistent. Several holiday-list methods elsewhere allocate DataProvider instances they never use, and those can go too. In FrmTip the explicit (float) cast on MusicVolume before dividing by 100f does nothing, since the division already yields a float, so it can be removed. The behaviour of all of this should be pinned down by tests. With AutoCloseMinute set to 1, the label should count down through seconds from "59秒", and the form should close when the counter reaches zero. GetSecondStr(3661) should still give "1小时1分钟1秒". With AutoCloseMinute at 0, the label should be hidden and the form should never auto-close.